In the quote list, choosing statuses in the Estatus filter has no effect. Searching with only "Aprobada" picked still lists pending and other quotes, so users cannot narrow the list to the quotes they actually need to act on. The filter should limit results to the chosen statuses. When nothing is chosen, or the "all" choice is chosen, the list should stay unfiltered.

Separately, double-clicking a row opens the purchase order from the wrong column. It should open from the row's purchase order (#PO_iD) cell. Rows without a purchase order should still open nothing.

The search in QuoteList builds its SQL in pieces. Each filter the user fills in adds one AND clause, the way the supplier filter appends an IN clause when supplier_id_imploded is non-empty and not "0". The status list box, StatusIdLB, feeds a status_id_imploded value, but nothing consumes it when the query is assembled. So whatever the user picks under Estatus, every status comes back. That is the whole cause of the filter doing nothing.

The obvious fix is to copy the supplier clause. That does not work here, because the quote row does not hold a status id. It holds zoho_quote_status as text ("Aprobada" and so on), while the list box works in status_id values. I need to translate ids to names. I'll use a subquery on quotation_status that selects status_name where the status_id is in the picked set. FIND_IN_SET can test membership against the comma-joined string directly. That lets me pass the string as a single parameter, @status_ids, instead of splicing it into the text the way the supplier clause does. I'll keep the same guard as the supplier filter: skip the clause when the string is empty or "0", so "nothing picked" and "all" behave as before.

One edge case is a status name in quotation_status that doesn't exactly match the text stored on quotes. Such quotes would silently drop out. The existing test already asserts "Aprobada" as the stored value, so the names probably line up, but that needs a look. Another is the list box's initial selection. If it starts with items selected, the test has to clear it first or the result set is wider than intended.

The second problem is in DataGridView1_CellDoubleClick. The branch that opens PurchaseOrderFormOLD fires when e.ColumnIndex = 2. The tests point CurrentCell at zoho_quote_status to get there, so index 2 is probably the status column, not the purchase order one. The handler then reads purchase_order_id from CurrentRow and exits when it is DBNull. Opening the order is really tied to the #PO_iD cell, so the handler should check index 3. A check by column name would be sturdier against reordering. But the other branches in this handler appear to use indexes too, so I'll stay consistent and only correct the number. The DBNull early exit stays as it is.

The tests need to follow. Both purchase-order tests, the container CBM flow and the supplier-scoped order listing, currently set CurrentCell to zoho_quote_status and invoke the handler with a literal 2. I'll point CurrentCell at purchase_order_id instead. The event args will then take CurrentCell.ColumnIndex, so the tests track the real column position rather than a hard-coded number. Their assertions about what is seen and listed don't change.

A new test should pin the filter down. It adds one quote with status 2 and one with status 1, opens QuoteList from the menu, and clears StatusIdLB. It then picks only status 2, narrows the search text to this run's SKU tag so other data stays out, and clicks the search button. The grid should then hold exactly the approved quote's id, in one row. If the filter were still ignored, the pending quote would appear too.